The `Ticket` struct in `ScratchOffTickets` has a misspelled field, `timaPlayed`, which holds the time a ticket was played, parsed from the server's "playtime" value. The typo makes the code harder to read and search. The field should be spelled correctly so its purpose is clear.

`Ticket` is a plain struct nested in `ScratchOffTickets`, with `ticketId`, `isPlayable`, `timaPlayed` and `timeLeft`. When the tickets JSON arrives, the loop fills each struct. It takes "playtime" through `DateTime.Parse` into `timaPlayed` and then adds the ticket to the `tickets` list. The misspelling sits next to the correctly spelled `timeLeft`, so it reads like a bug and is easy to miss when someone searches for "timePlayed". I'm renaming the field to `timePlayed`, a pure rename with no change in behaviour. The JSON key "playtime" stays the same, so parsing is unaffected.

The only work is finding every reference to the old name. The struct is nested in this class, so references probably live in this file, mainly the JSON-filling loop. I still need to search the whole file, and any other scripts that might reach the nested type, for `timaPlayed` so nothing is left that fails to compile. If the project compiles and tickets still load, the change is complete. No new test is needed beyond that.